Two pipeline problems need fixing. When a step runs a sub-pipeline, its arguments get merged into one concatenated string, so the child pipeline cannot receive them as separate variable assignments. Validator output with an unrecognised entry type, or with missing fields, makes parsing fail instead of being logged as a plain report.

Today Resolve always resolves ConcatenatedArguments and then swaps '^' for '$' across the whole string. For a RunPipeline step that turns "^A=$IN" and "^B=2" into one joined value, but the sub-pipeline needs each assignment as its own entry. So for RunPipeline I resolve each item in Arguments on its own, apply the '^' to '$' swap to it, and add it to p.Arguments. Every other process type keeps the concatenated path, because an external command line is what those steps expect. The test pins this down: with $IN resolving to "in", the step should yield exactly "$A=in" and "$B=2".

In the validation-output parser, each SelectSingleNode(...).InnerText call dereferences null whenever an element such as cause, causestring or aliases is absent. I'll read the nodes through a helper that returns null when a node is missing. ValidationTypeToEntryType probably throws ArgumentException on types it doesn't know, so I catch that and fall back to EntryType.Report rather than extending the mapping. The test feeds an entry with type Info and only a message, and expects "Report: 3 meshes".